The combine-skill lock display in the window crashes when a skill's display template cannot be found. The icon load already skips a missing template, but building the skill name does not. The window should still show the lock text, using an empty skill name, instead of throwing.

Right now the code looks up skillDisplayTemplate and guards only the _textureDisplaySkillIcon.LoadSkill call with a null check. It then builds skillName with string.Format on UI_ElementName.COMBINE_SKILL_LOCK_Text, passing skill.combine_skill_display_level and skillDisplayTemplate.name with no check. So when the lookup returns null, reading .name throws a null reference. That happens before _labelSkillName.SetTextEx and _SetActive(true), so the window never activates. The existing comment even notes this inconsistency.

The smallest fix is an inline conditional that passes string.Empty when the template is null. That keeps the display level in the lock text and still activates the window. I considered returning early or hiding the window on a missing template. I rejected that because it changes visible behaviour, and the icon path already chooses to carry on. I'll reword the comment to describe the fallback.

A test should cover a skill whose template lookup returns null. It should check that the label shows the formatted text with the level and an empty name, and that the window still becomes active.